The asset helper that every item in SolreFen.Content depends on is called ZalriTec. The name says nothing about what the class does, which is loading from the shared asset bundle, swapping renderers to the Hopoo shader, and registering effect defs and network sound events. The helper should carry a name that describes its role, and every item should refer to it by that name, so readers can find asset loading quickly. Stale using directives left in the item files, such as EntityStates.Merc here, should also be cleared out while the files are touched.

The pie item now reaches its assets through ZalriTec in six places. ItemModel and ItemIcon are expression-bodied properties that call ZalriTec.mainAssetBundle.LoadAsset every time they are read. CreateProjectile clones the "PieGhost" prefab out of the same bundle and runs ZalriTec.ConvertAllRenderersToHopooShader on the ghost. It also builds the throw sound with ZalriTec.CreateNetworkSoundEventDef("sfx_rob_pie_throw"). CreateItemDisplayRules loads "DisplayPie" from ZalriTec.mainAssetBundle. The class name tells a reader nothing about any of this. The helper's job is asset access, so I am renaming it to RobAssets and pointing every call site at the new name.

A plain rename is the right size of change. I am not wrapping the helper in a new abstraction. I am also not caching ItemModel and ItemIcon, even though they reload on every read. The doc comment explicitly says they are not cached, and changing that is a different change. Every call keeps its arguments exactly as they are: the same asset names, the same "RobPieGhost" clone name, the same sound event string, and the same 0.1f offset. Asset keys are matched by name in the bundle, and LoadAsset returns null when a name is missing, so one typo in a string would break a model or icon without any compile error. The fix here only changes identifiers and leaves every string alone. The using EntityStates.Merc directive at the top is unused, so I am deleting it along with the rename.

The other item classes need the same edit, or the build fails. The trident class calls AddNewEffectDef, including the overload that takes a sound string. The time gear refers to the helper by its fully qualified name, SolreFen.Modules.ZalriTec. The arcfire and red ATG classes load their icons and display prefabs through it. Two of those files also have stale usings to remove: HG, SolreFen.Items, On.RoR2.Orbs, RoR2.CharacterSpeech, and the static DLC1Content.Elites import. The helper class has to be renamed in the Modules namespace itself, and its file probably needs renaming to match. I still need to check for any remaining references in characters, skills, or plugin setup. I also need to check whether anything finds the type by its string name, through reflection or a Harmony target, because the compiler would not catch that.

There is no behaviour to test here. The checks are that the project compiles with no ZalriTec references left. After that, a quick in-game load should confirm that the pie, trident, time gear, arcfire, and red ATG icons, models, display prefabs, effects, and the pie throw sound all still resolve, and that none of the LoadAsset calls come back null.